Several UI tests open the storage locker by repeating the same three steps by hand: tap the keeper until the talk window shows "I keep what you leave with me", click the first talk row, then wait for the storage window's state to read "Open". The copies have already drifted: one test names the keeper NPC directly and builds its own row path. Opening the locker should be one shared step that every test reuses, so a future change to the flow means editing only one place.

In this test file the locker is opened twice by the same sequence. One test has `Box` in scope and waits on `Box + "/Left/State"`. The other declares its own local `Box` constant and does the same. Both use the file's `Keeper`, `Talk` and `FirstRow`. A test in another file repeats the flow with its own `Talk` constant, the literal keeper mob name, and a hand-built `Rows/Content/Row` path. I'll pull the flow into one `internal static` helper on `NpcTests` that takes a `PlayerDriver`. The other file already calls `NpcTests.Pick` this way, so it fits.

The helper can't rely on a caller's `Box`, so it waits on the full path "RanStorageWindow/Frame/Body/Left/State". I'd rather do that than add another parameter, because callers only want the locker open. After the swap, the other file's `Talk` constant is unused and should go. I'm assuming `Keeper` and `FirstRow` resolve to the same NPC and row as its hand-written values; that still needs a check. The comment about the draught and primer stays beside the call. No new test is needed, since the existing ones exercise the helper. They should still pass, reaching "Open" before clicking the tabs, bag cells and save buttons.